The console form's naming is inconsistent, and it makes the code harder to follow. The buttons are labelled "Bag" and "Count" and their fields are BagButton and CountButton. Their click handlers still carry older names about dispatching items and counting items, and the local variables inside those handlers follow the same old wording. The bags column in the workload status grid is named "Bags", while every other column ends in "Column". I want these names to line up with the controls they belong to. Nothing visible to the user should change: the header text and data binding stay as they are.

The console form builds its UI in code. BagButton and CountButton are created, given the texts "Bag" and "Count", and wired to click handlers called DispatchItemsButton_Click and CountItemsButton_Click. Those handlers create a BagForm into a local named dispatchItems and a CountingStationForm into a local named countItems, then show the new form. The workload grid gets its columns from a single AddRange call. The columns are WorkloadStatusIdColumn, StatusColumn, TotalCustomersColumn, Bags and TotalItemsColumn. The bags column's field is Bags and its Name is also "Bags". DataPropertyName and HeaderText are "Bags" too.

The problem is drift. The buttons were named for what they now say, but the handlers still use the older "dispatch items" and "count items" wording. A reader who searches for BagButton finds a handler that looks like it belongs to some other control. The Bags field also breaks the "…Column" pattern its neighbours follow, and it shares a name with the data property it binds to. That makes it easy to mix up the column object with the bound field.

I rename the handlers to BagButton_Click and CountButton_Click, which follows the usual control_Event convention, and update the two Click subscriptions to match. The locals become bag and countingStation so they describe the form being opened. The field Bags becomes BagsColumn, and I update its declaration, its construction, the AddRange array and the block that sets its properties. The comment header above that block changes to match as well.

I have to separate names that are only code identifiers from strings that do real work. DataPropertyName must stay "Bags", because that is what binds the column to the bound view's Bags property. HeaderText also stays "Bags" so users see no difference. The column's Name property is different. I change it to "BagsColumn" to match how the other columns look: TotalCustomersColumn, for example, has Name "TotalCustomersColumn". The catch is that anything looking up this column by string, such as Columns["Bags"], would then return null. I still need to search the project for lookups by that name and check any saved layout or user settings keyed on it. Nothing in this file appears to rely on it, but I am not assuming the rest of the code is clean until I have searched.

I considered a smaller change: rename only the handlers and leave the column alone. That would leave the one inconsistent member in place. I also considered renaming the buttons to match the old handlers, but the visible texts "Bag" and "Count" are the current vocabulary. The handlers should follow the controls, not the other way round. Both handlers are private and are only referenced through the Click subscriptions in this form's setup code. Because the compiler catches any missed reference, renaming them carries little risk.

For testing, a check should confirm that clicking BagButton opens a BagForm and clicking CountButton opens a CountingStationForm, both built with the same posPrinter and operatorLogin as before. The grid should still show five columns in the same order. The bags column's header should read "Bags", it should still be bound to the Bags property, it should still right-align its values with the N0 format, and it should stay read-only. Its Name should now be "BagsColumn".